The lobby code in LobbyInstance has some careless local names that make it harder to read. There is a lowercase `isfirststate` parameter, and the two outgoing profile/avatar messages log JSON through variables called `asdf` and `str`. The names should be clear and consistent, in camelCase, and should say what they hold. Runtime behaviour, including what is logged and sent, must stay exactly as it is.

`CurrentOnOnStateChange` takes a parameter named `isfirststate` and uses it only to set `FirstStateReceived` on the first state. The profile update method serializes its data into a local `asdf`, and the lobby avatar method serializes into a local `str`. Each of those locals is only concatenated into the `ZeeLogger.LogLobbyMessage` line. None of these names carries meaning. `asdf` reads like a leftover placeholder. I'll rename the parameter to `isFirstState` and both locals to `json`. That gives the two parallel methods the same shape, and using the same name twice is fine because each lives in its own method scope.

I'm keeping this purely cosmetic. Both methods still call `JsonUtility.ToJson(data)` a second time inside `Current.Send` instead of reusing the local. The avatar method also still logs "UPDATE_PROFILE" while it sends "UPDATE_LOBBY_AVATAR". I'm not touching either of those here, so the logged text and the message keys stay byte-for-byte the same. Renaming a parameter doesn't affect callers that pass it positionally, such as the event subscription, but I'll check for any named-argument use. Since behaviour doesn't change, a test only needs to confirm the file compiles and that the logged and sent payloads stay identical.